GetDeploymentItems swallows every failure and returns an empty array. A bad list id, a missing site, or an item without the unique id field all look exactly like a list that has no deployment items. Callers, and whoever reads the logs, cannot tell that something went wrong or why. Failures should reach the caller as a service fault carrying the exception details. They should also be logged with the site URL and list id.

Today the body of GetDeploymentItems sits inside a bare catch that returns new DeploymentListItem[0]. Any exception ends the whole call with an empty array and leaves no trace. That includes the one thrown when listItem lacks SPStrings.SPInternalUniqueIdField, and the Substring call that fails when targetUrl stays empty and LastIndexOf('/') returns -1. There are no partial results either, so one bad item hides the whole list.

I considered skipping bad items and continuing, but that would still hide errors from the caller. Instead I catch Exception ex and write an info log through LogHelper.WriteInfoLog with siteURL, listId and the exception. Then I throw FaultException<ExceptionDetail>(new ExceptionDetail(ex), ex.Message), so WCF clients get a typed fault. The finally block stays as it is. The inline comments near the unique-id read and the parentUrl Substring now say "fault" instead of "empty array". The sibling handlers get the same catch change, but without the log line. Callers that treated an empty array as "nothing to do" probably need a look, since they now see a fault. A test should check that an invalid list id or a missing site raises FaultException<ExceptionDetail> whose message matches the inner exception, and that a valid list still returns its items.